Two problems in the device status filter control. Clicking Refresh on a page that hasn't subscribed to the filter-updated event throws an exception. The page-number area is hidden once there are no pages, but it never reappears when pages become available again. Refresh should work either way, and the pager should show whenever there are pages.

In btnRefresh_Click the control raises FilterUpdated without checking it. A host page that never attaches a handler therefore gets a NullReferenceException as soon as Refresh is clicked. I'll guard the call with a null check so an unsubscribed page just does nothing. I could add a protected OnFilterUpdated helper or initialize the event with an empty delegate, but a plain null check is the smallest fix. Since this is single-threaded page lifecycle code, the usual copy-to-local pattern shouldn't be needed.

In SetPager, _phPages.Visible is only ever set to false, and only when PageCount <= 0. Once a postback hides it, a later call with PageCount > 0 leaves it hidden, probably because the control's state carries over between postbacks. Assigning Visible = PageCount > 0 on every call fixes both directions. The clearing and rebuilding loop after it stays as it is.

A test should click Refresh with no subscriber and confirm nothing throws. It should also call SetPager with PageCount 0 and then with a positive count, checking that the placeholder ends up visible.